The setup wizard's sidebar step lets someone pick a start page, but the next launch ignores that choice and still opens home. The chosen page should be where the app opens next time. Parents also see the home page offered twice, and it should appear only once.

Right now, when ShellViewModel builds, it lands on ValidLanding("home") and falls back to the first visible tab. It never reads the page picked in setup. I'll have it try ValidLanding(Svc.Settings?.LastPage) first, then home, then the first tab. Since the saved page and home both go through ValidLanding, a saved page the current user can't see falls through to the later choices instead of failing. The duplicate home option for parents probably comes from the generic "home" NavFeature being visible to every role. So I'm limiting HomePageViewModel to admin, support, hr, staff and external. I expect parents get their home entry from somewhere else, but I still need to confirm that so parents aren't left with no home at all.

I want two tests in SetupTests, both wrapped in KeepingSettings so the saved start page doesn't leak into other tests. The first signs in as parent, sets the ModulesStepViewModel start page to "forms", and confirms OnLeavingAsync succeeds. It then starts a fresh root and asserts that the shell's CurrentPage is MyFormsViewModel. The second asserts that StartOptions contains exactly one "home" option for a parent.